In the Längsschnitt view, choosing "open object dialog" from the canvas context menu on an element does not open that element's object dialog. The menu hands over the element as "TypeName;ObjectName". The entry should find the matching object in the system the Längsschnitt belongs to and show its dialog. Malformed or unknown input should be ignored quietly, without a crash.

Right now `ObjektdialogCommand` is built in a property initializer as a `RelayCommand<string>` bound to `OpenObjektdialog`. An initializer cannot refer to instance members, so whatever it binds to cannot reach this view model's `Laengsschnitt`. That means it cannot look the element up in the system the profile belongs to. I'll keep the property get-only and assign it in the constructor, after `Katalog` is set. Then the handler can be a private instance method.

The handler splits the parameter on ';' and expects exactly two parts: the type name and the object name. If the parameter is null or has any other number of parts, it returns and does nothing. For the lookup I'll use `Laengsschnitt.EvdaniaSystem.GetByName` with the object name. Several objects of different types may share a name, so I narrow the result to `EvdaniaObjektDO` and take the first whose runtime type name equals the first part. If nothing matches, the null-conditional call skips `ShowDialog`. This needs `System.Linq`. The parameter format is probably set by the canvas context menu, and that side still needs a check that it really sends "TypeName;ObjectName".

Tests should cover three things. A well-formed parameter should open the dialog of the right object. A name shared by two types should pick the one whose type name matches. Null, a string without ';', and one with extra ';' separators should all leave the command as a silent no-op.